The API helper classes use cryptic abbreviated local names, such as lFcrs for the invoice list. Some synchronous methods also carry an "Async" suffix. These are hard to read and misleading. I want clear, descriptive naming throughout, with behaviour left exactly as it is.

In dameFacturas the local list of FACTURAS is called lFcrs. The method creates it empty and fills it by deserializing the response body with JsonConvert.DeserializeObject. It blocks on SendAsync(...).Result and ReadAsStringAsync().Result, then returns the list. The name is a vowel-stripped abbreviation that readers have to decode. I am renaming it to lFacturas. Nothing else in the method changes: the request, the serialization and the return. The variable is local, so no callers are affected.

The same clean-up runs through the sibling contadores class. There, lCntdrs becomes lContadores and lLecturas. The redundant ToString() on strings goes away, and the misleading Async suffix is dropped from dameNumeroContadores and dameNumeroContadoresConLecturas. Those methods block on .Result, so the suffix is wrong. Renaming them means updating the form that shows the meter count and the test that calls dameNumeroContadoresConLecturas. I am not converting anything to real async here, because that would change signatures and behaviour. For this file, the existing dameFacturas behaviour, including the returned list, should stay unchanged.